In GetDNS the local names don't follow the naming convention the rest of the codebase is moving to. The pattern string is called rx and the found position is called z, so a reader has to work out what each one holds. The same cleanup is being done elsewhere, for example the MULTI error enum and the status setter. It is wanted so GetDNS reads consistently with that code. Behaviour must stay exactly the same.

GetDNS checks both arguments with IsSafeArgument. It then runs nslookup with "-nosearch -timeout=4" and looks for sHost in the output, throwing "DNS Not found" if it is missing. It skips 8 characters past that position and returns the first dotted quad that the regex matches. If nothing matches, the indexing into mc throws. The locals rx and z break the Hungarian-style prefixes used around them (sTemp, sHost, sServer). So I'm renaming them to sPattern and nPos, in line with the renames going on in other files.

This is a pure rename inside one method. Nothing outside it can see these locals, so no callers need to change. I'm deliberately not touching the logic. The fixed +8 offset, the unguarded mc[0] and the exception text all stay as they are, because changing any of them would mix a behaviour change into a cosmetic one. Any existing test of GetDNS should pass unchanged. Useful ones would pin down that a host missing from the output still throws "DNS Not found", and that the first IPv4 address after the host name is still returned.